The command-line builder has three faults. Appending a name and value pair goes back through the single-argument Append instead of storing the argument as built. GetAnonymousArguments ignores ignoreFirstArgument and always returns the application name. GetValue with a missing option does not return the default as given: value-type defaults are turned to text and parsed back, and reference-type defaults that are not strings throw. Callers need these to behave as documented.

Today ConvertValue handles a null value by turning the default into text and then parsing that text. For value types it calls defaultValue.ToString(), so a default whose text cannot be parsed back ends in a conversion error. For reference types it casts Convert.ChangeType(defaultValue, typeof(T)) to string, which only works when T is string or the default is null. So a System.Version default throws. In the sibling implementation that throw happens outside the try and is not wrapped in CommandLineException. The default is already a T, so I will return it directly and not make it round-trip more safely. A missing option then gives back exactly what the caller passed, and GetValue's comment has to say so. Both builders have the same ConvertValue and need the same fix.

GetAnonymousArguments accepts ignoreFirstArgument, but its filter only checks the prefix, so the application name is always returned. I will also exclude the entry at Position == 0 when the flag is set. Nothing else changes: arguments with the prefix are still excluded, and the result stays ordered by position.

Append(name, value) builds a finished argument with MakeArgument and then passes it to Append(string). That overload probably processes its input again, which is wrong for text that is already quoted. I still need to check what it does. I will add the argument straight to arguments in both builders.

A test should build from "viewer.exe page.tif -n=2", append a title containing embedded quotes, and check the exact ToString output. It should check that the anonymous arguments with the flag set are only page.tif. It should also check that int? and Version defaults come back unchanged.